Call sites that format reward amounts through Utils.ToCNY need awkward conversions first: an explicit cast from int in RewardJewelPage, and a ToString/long.Parse round trip in DayMession. Callers should be able to pass the reward value directly. The displayed amounts must stay the same.

RewardJewelPage casts its int param to long before calling Utils.ToCNY. DayMession goes further and stringifies list[i].Reward, then parses it back with long.Parse. Both workarounds point to ToCNY accepting only a long. The parse round trip is the worse of the two: it allocates a string, and it can throw if the value ever fails to format as a plain integer. I plan to make ToCNY accept the types callers actually hold, probably through an int overload or a wider signature in Utils, which still needs a look. Then each caller can pass its value straight in. I have to check every other ToCNY caller so none becomes ambiguous, and so no int value changes its output.

While editing RewardJewelPage, I am also collapsing the DoubleCallBack local-copy-and-null-check into ?.Invoke. That keeps the single read of the delegate, so the race the old comment guarded against stays covered. A test should confirm that ToCNY gives the same text for an int and for the equal long value.